The menu tests drive the game through mouse-style clicks, like clicking the "Close" button by name or clicking at a fixed screen corner. The game itself runs on touch devices, so these tests don't reflect how a player actually interacts with it. The Credits window's Close button and the truck-swap on the Select Truck screen should be exercised with a real tap at a screen position. That way the tests catch problems in touch handling and in where buttons are actually drawn.

The Credits test currently clears `Host.Touches`, calls `Scene.Click("Close")` and then runs one `Host.Frame()`. That closes the window by button name, without going through any hit-testing on where "Close" was drawn. In the same way, the Select Truck test calls `Host.Click(10, 10)` followed by `Host.Frame()` to swap the caterpillar and transporter positions. The Close step and the truck swap both pass even if the touch path is broken. The name-based click also skips the question of whether the button's drawn rect matches the spot a finger would land on.

For Close, I want to find the last drawn element whose `Content` is "Close" in `Host.Drawn`, take its `Rect`, and tap its centre. GUI rects have y measured from the top, while touch positions have y measured from the bottom. So the touch point is `close.x + close.width / 2` across and `Screen.height - close.y - close.height / 2` up. Taking the last match matters because a "Close" label could be drawn more than once over the frames. The window's button is probably the most recent one. For the truck screen, I'll tap near the middle, at (400, 240), rather than a corner. That point is less likely to collide with other UI. `Scene.Touch` needs to add the touch, step a frame and then release, presumably. That helper probably still needs writing or checking in the test support code.

The assertions stay the same. After the tap, no "Window" should be drawn. After the first and second taps, the truck x positions should be 6.7/-1.3 and then -1.3/-9.3. I'll also rename both tests to say "tap" so their names match what they now do.